The world tests build their own floating pickups (eggers, stink, gold and the power eggs) with a private helper. It duplicates how the level scene builds its egger, but not exactly: the scene's egger has gravity switched off and the test copies do not, so test eggs fall while the real one floats. Each new test that needs an egg repeats the component list or copies the helper. There should be one shared way to get a floating egg by name, used by the scene setup and by every test, so all eggs behave alike.

Today the world tests define a static Pickup helper that calls LevelScene.Make with the "egg" tag and the Rigidbody2D, Renderer, Collider2D, AudioSource and eggfloat components. LevelScene's own setup builds its egger with the same Make call and component list, then sets egger.rigidbody2D.gravityScale to 0. The test helper skips that step, so every pickup the world tests create has a body with default gravity, while the egger the scene provides floats. The two recipes for the same kind of object have already drifted apart, and a third copy is likely the next time a test needs an egg.

The cause is simply that the recipe lives in two places. I want one helper on LevelScene, next to Make, that takes the egg's name, builds it with the egg tag and the usual components, zeroes gravityScale and returns it. The scene setup then gets its egger through that helper, and the world tests call it in place of Pickup. I put it on LevelScene rather than on the GameTest base class because the scene setup needs it too and Make already lives there; the same name covers eggers, stink eggs, gold eggs and power eggs, since only the name differs between them.

The other Make calls in the tests pass "Untagged" as a tag they do not care about, for the chain link in the world tests and the jelly in the landing tests. I am switching those to an unqualified Make that takes only a name and components. That call resolves to whatever the test base class provides, so I still need to check that GameTest has such an overload, or add one that leaves the tag alone, before those call sites compile. Keeping the tagged LevelScene.Make public is fine; the new egg helper uses it.

Edge cases: the key egg in the world tests is built through the new helper and then has _eggHasKeyFlag set on its eggfloat, which works the same because the component is still added. Turning gravity off on test eggs should not change the outcomes the tests assert, because they hand each egg straight to Take and never step physics between creating and taking it. If any test depended on an egg falling, it would show up here, but I expect none does. The count helper in the world tests is unaffected.

The existing assertions are what should pin this down: the hint texts such as "Got all Eggers!", "Avoid the Stink-Eggs!" and "Got 10 Gold!", the 0.6 damage value, coin amount 20, the five power-egg counts of 2, and the eggers label reaching "4-4" must all still hold when every egg comes from the shared helper. The landing test that uses level.egger and instances of it also checks that the scene's egger still behaves as before after being built through the helper.